Two settings are not saved as users expect. In the stock alert settings, clearing a warehouse's minimum cell should save that warehouse's alert quantity as 0, meaning no minimum. In a price adjustment bill, a new price with three decimals, such as 6.125, should keep all three decimals after the bill is reopened and saved again with only the memo changed. Both need regression tests.

For the alert settings, the existing test only checks that an alert is reported. I want a second step in the same test. It opens 修改库存预警设置 again, sets the cell in the 总仓 column of row 0 to DBNull, and commits the row through the grid's BindingContext so the edit reaches the data source before 保存 is clicked. The save path probably does not handle a null cell well: it may fail, skip the row, or keep the old value. So the test reads 预警数量 for 商品内码 1 and 仓库 '总仓' back from 商品仓库预警 and expects 0. I still need to check the save code and make it treat an empty value as 0.

For the price adjustment, the risk is probably the edit form. It may show 新价格 with two decimals, so a later save that touches only the memo rounds 6.125 to 6.13. The test must go through the real round trip, so it opens 商品调价详情 twice with buttonModify. The first time it types 6.125 into textBoxNewPrice and saves. The second time it changes only textBoxMemo. Then it asserts that 新价格 is still 6.125. The form loading and saving code needs a look so the stored precision is kept.